The 1099 print routines decide whether to fill a box, and what to print in it, by reading the stored text with VB's Val. Val stops at the first character it does not understand. An amount saved with a thousands separator, such as "1,234.50", therefore prints as 1.00, and values with other leading characters come out wrong or blank. The printed boxes should reflect the full stored amount. Blank or non-numeric fields must still leave the box empty, and the existing formats and zero/negative rules should stay as they are.

Every numeric box in this form routine follows the same pattern. It checks Val(field) > 0 and, if the check passes, draws Format(Val(field), someMask) into a rectangle. This covers Field6, Field9, Field11, Field12, Field13 (twice), Field15, Field16, Field25, Field28 and Field29. Val parses only the leading numeric run of a string and ignores everything after the first character it cannot read. That is fine for "1234.5". For "1,234.50" it returns 1, which then prints as "1.00". A value that starts with a currency sign or other text gives 0, and the box is silently left blank. The comment above Field6 even admits this: "a value that does not start with a digit gives 0 and the box stays blank." The amounts stored in these fields are probably entered or imported with grouping, so what prints on the form can be quietly wrong, and a tax form is the last place for that.

The same pattern appears in the sibling print routines, and they are getting the same treatment. All of them except the mainRecord.Corrected check go through ToDecimal, which per the comment there yields 0 for blank or non-numeric text. Switching to that keeps the blank-box behaviour for empty and junk input while reading the whole amount. I prefer one shared conversion over patching each call site with Replace(",", "") or a local TryParse. A local fix would scatter slightly different parsing rules across the forms. The surrounding code already expects a single "text to number, 0 on failure" helper to be used the same way everywhere. Returning Decimal rather than Val's Double also suits money amounts better, and Format handles a Decimal with "#,##0.00" and the zero-padding masks the same way it handles a Double.

The conditions themselves do not change. Each box still prints only when the converted value is strictly greater than zero, so zero, negative, empty and unparseable values leave it blank. The one exception is the box at x + 305 that tests Math.Abs(Field13) > 0. That box keeps printing negative amounts with a leading minus, while the box at x + 405 for the same field still takes only positive values. Math.Abs has a Decimal overload, so that line keeps working once the argument type changes. The padding masks stay as they are: "000000000" for the CUSIP in Field9 and "000000000000" for the state number in Field12. 12345 should still print as 000012345. How the helper treats culture-specific separators still needs a look, because that decides whether "1.234,50" style input is read correctly.

The comment explaining Val's leading-number behaviour on Field6 becomes wrong once the conversion changes, so it has to go. The comments about padding and amount formatting describe the masks and not the parser, so they stay valid and I'll keep them.

There is no structural change here. No positions, fonts or brushes move, and each call site changes only its conversion. Calling the helper twice per box, once in the test and once in the format, matches the existing style, and the cost is trivial for a print loop. I'll leave that duplication alone rather than widen the scope of the change.

A test should pin the conversion-driven outcomes:
- "1,234.50" in an amount field prints "1,234.50", where before it printed "1.00".
- "" and "abc" leave the box blank.
- "0" leaves the box blank.
- "-5" in Field13 prints "-5.00" in the x + 305 box but nothing in the x + 405 box.
- "12345" in Field9 still prints "000012345".
- "4567" in Field12 still prints "000000004567".